A config setting whose value contains markup characters, such as "Tom & <Jerry>", does not round-trip. Saving it fails or mangles it, and loading it back does not return the same string. Settings should survive save and load exactly, and a load that fails should report failure to the caller.

The config code writes each setting into its XML element through InnerXml and reads it back the same way. With InnerXml, a value containing & or < is parsed as markup. So "Tom & <Jerry>" either throws during save or turns into a child element, and on load InnerXml returns escaped or structural text instead of the literal string. Switching both sides to InnerText makes the XML writer escape the value and the reader unescape it, which is the symmetric behaviour we want. Escaping by hand on top of InnerXml would be redundant and easy to get wrong.

The load path also has a catch block. It logs the exception and resets the settings to defaults, but it then falls through to SetMissedSettings and probably reports success. It should return false right after the reset. A test should set a markup-heavy value, save it, load it into a fresh instance, and assert both that LoadSettings returns true and that the value is unchanged.